The helpers that give a sprite's or collider's world corners return the wrong rectangle. The corners come out half the real size and anchored at the transform's position rather than around the object. Any combined bounds built from those corners are wrong as well. Also, when every renderer or collider is disabled, or the array passed in is empty, the combined-bounds helpers return a box spanning the whole float range, which poisons any layout or culling that reads it. I want the corners to match the object's actual world-space bounds, and an empty result to be a zero-size box: at the transform's position, or at the origin for the array overload.

Right now GetWorldCorners takes sprite.bounds.extents, offsets them by a pivot term that is zero, and passes the results to transform.TransformPoint as if they were local coordinates. This mixes two spaces. Bounds are already in world space, and extents are half the size. TransformPoint then applies the transform's position, rotation and scale again. With a zero pivot, the first corner lands exactly on the transform's position and the box is half as wide and tall as it should be. The doc comment even spells this out: extents (1, 0.5) at (2, 3) give (2, 3) to (3, 3.5), not a box centred on (2, 3). The second corner function, used for the box collider, has the same body and the same fault.

The fix is to stay in world space. I'll start from bounds.min and add offsets built from bounds.size, so that with a zero pivot the corners run from min to max. The pivot term I keep, but scaled by size instead of extents. That way a future nonzero pivot p shifts the box by -p times the full size, which is what a pivot fraction means. I considered keeping TransformPoint and converting the bounds into local space first. Bounds is an axis-aligned world box, though, so round-tripping it through a rotated transform would not give back a meaningful local rectangle. Reading min and size directly is simpler and matches what the doc comment should promise. The trade-off is that for a rotated object the corners are those of the axis-aligned world box, not of the rotated sprite. I'll word the doc comment so it says "corners of the world-space bounds" and makes no claim about the sprite's own outline. All four corners take their z from bounds.min.

The combined-bounds helpers start with sentinels: the minimum at +float max and the maximum at -float max. They shrink and grow these from each enabled renderer's or collider's corners. If nothing contributes, the sentinels survive, and building a Bounds from min and encapsulating max yields an absurd, effectively infinite box. After the loops I'll check whether vector.x is still greater than vector2.x. Any corner that was folded in makes min.x no greater than max.x, so this check is reliable. When it trips, the transform-based overloads return a zero-size Bounds at trans.position, which is the natural anchor for an object with nothing visible. The Collider2D[] overload has no transform, so it returns zero bounds at Vector3.zero. The comments describing the sentinel behaviour need updating to match.

Both the sprite-bounds and the collider-bounds variants that walk a transform get the same empty-case guard. I should confirm that each loop really feeds corners from the corrected corner helpers, since the combined result depends on them. Callers that relied on the old offset-and-half-size corners will now see different numbers. That is intended, but anything that compensated for the old behaviour probably needs a look.

The existing JTMath test has expectations baked around the old output: corners starting at (2, 3) with a 0.25 span, and a combined box centred at (2.625, 3.625) of size 1.25. Those must change to corners from (1.75, 2.75) to (2.25, 3.25), which is min to max of the real bounds. The combined box becomes centred at (2.5, 3.5) with size 1.5.

The tests should pin down the corner order: bottom-left, top-left, top-right, bottom-right, from bounds.min to bounds.max. They should check that the sprite and collider corner helpers agree, and that the combined bounds cover a parent and a child. They should also cover the new empty cases: a transform whose renderers are all disabled gives zero size at its position, and an empty collider array gives zero size at the origin.